The competition save/load round-trip test only checks a single pairs race. Mass start races and team races are not checked at all, so a field that the writer or reader drops for those race kinds would go unnoticed. The test should also build a mass start race and a team race with real draws, a flag and a recorded time, write the competition out, read it back, and confirm both races come back identical to the originals. The existing pairs-race checks must keep working once the competition holds more than one race.

Right now the test sets up a competition with one pairs race: seed groups, a draw, toggled quads and one outer-racer time. It writes it with CompetitionWriter, reads it back with CompetitionReader and compares a string summary of the race. The reloaded race is found with r.Races.Single(), and the group name is checked the same way. That only tells us pairs races survive the file format. Mass start and team races carry their own state: draw method, seed distance, helmet order and per-start-position racer flags on one side, and team numbering, team skaters and pair assignments on the other. None of that is checked.

I'd rather extend this test than write separate ones, because the point is that one competition file with mixed race kinds reads back intact. That also tests that several races coexist in the stream. I'll add a MassStartRace with anna, carla and ria, auto-draw it and mark one racer DNF, and a TeamRace with three teams, a participant assigned to a team slot, an auto-draw and a crossing-racer time. Indexing is a bit subtle. The team race is built with 5 as its last argument, and I then index Teams[6], StartPositions[2] and Pairs[2]. These collections are probably indexed by number rather than by list position, so the team race's numbering likely starts at 5. I need to check the constructor and indexers before I rely on that. Otherwise the test fails with an out-of-range error and never reaches the serialization.

Once there are three races, Single() throws, so the pairs lookups change to OfType<PairsRace>().Single(). The "Day 1" group check moves to the first race, which is the pairs race since it's added first. The new races are constructed with a null group, so checking anything other than the first race would be wrong.

For the comparisons I'll follow the existing Draw summary pattern. The mass start summary covers name, draw method, seed distance, HelmetFirst, and each start position's number, helmet, participant id and flag. The DNF flag matters here because it's the one piece of result state set on that race. The team race summary covers name, NumberStart, each team's display name with its skaters' participant ids (null-safe, since most slots are empty), and each pair's number, the team numbers of the finishing and crossing racers, and the crossing time. That pins down team numbering, skater assignment, draw placement and time parsing across the round trip. If the writer or reader lacks support for any of these, this test should expose it, and fixing that would be follow-up work.